Several UI layouts carry explicit casts that do nothing: `(int)` on values that are probably already ints, and `as`/`(T)` on expressions already of the target type. They add noise, hide the real types, and trigger redundant-cast analyzer warnings. I want them cleaned out of this card-deck layout and its neighbours, with no change in behaviour or displayed text.

In this layout's registration code, `CARD_MAX_NUM` and `NORMAL_CARD_USE_LIMIT` are assigned from `GlobalInfo.GetValueByGlobalType` through an `(int)` cast. The deck count label builds its text from `num`, "/", and `(int)GameDefine.MAX_GROUPCARD_COUNT`. The same pattern appears elsewhere: `(int)m_nDepth + 1` in the rank layout, `(int)...m_nJob` in the battle layout, and `GetComponent<T>() as T` in the friend layout. I take these casts to be redundant because `GetValueByGlobalType`, `MAX_GROUPCARD_COUNT`, `m_nDepth` and `m_nJob` are probably already `int`. I still need to confirm each declaration. If any of them is a float, a long or an enum, dropping the cast would change behaviour or fail to compile. For `MAX_GROUPCARD_COUNT` inside a string concatenation there is a particular trap: an enum would print its name, and a float could format differently. So I have to check that declaration before I touch the label.

The fix is simply deleting each cast rather than changing the source types. The goal is a tidy-up with identical behaviour, not a type redesign. Beyond a clean compile with the redundant-cast warnings gone, a test or manual check should pin down that the deck counter still reads "count/max" exactly as before. It should also confirm that the card limits still come through unchanged, and that the rank layout's depth ordering is unaffected.